The enemy's movement code in the Enemy class has clutter. It computes a direction toward the player that is never used, and the per-frame movement amount has the unclear name speedOneOld. Tidy this so the chase logic reads clearly, without changing how enemies move or stop near their target.

In the movement method, once player is known to be non-null, the code computes a normalized direction from the enemy to player, but nothing reads it. It then measures the distance to target, which is a separate field, turns to face target with LookAt, and moves toward target.position with Vector3.MoveTowards while the distance is greater than 2.0. Otherwise it handles the close case. The per-frame distance, moveSpeed times Time.deltaTime, is stored in speedOneOld. That name says nothing about what the value is and suggests an old value that no longer exists.

I'll delete the unused direction and rename speedOneOld to step, the usual name for MoveTowards' maxDistanceDelta. I won't try to use direction for the movement, because movement is aimed at target and not player. The guard on player stays as it is. Behavior should not change, so a test only needs to confirm the enemy still approaches and stops within 2 units.